On first launch, once settings are saved for the first time, the Cleanup, Shortcuts, Services, File Tools and Maintenance sections become usable, but the Tune-up section stays in its not-ready state until the app restarts. It should become available together with the others.

The settings save path in MainViewModel writes the settings and returns early with a status message on IOException or UnauthorizedAccessException. If settingsReady is already true it returns. Otherwise it sets the flag and calls RefreshReadiness on Cleanup, Shortcuts, Services, FileTools and Maintenance, then calls QuickClean.Refresh(). Tuneup is not in that list. So whatever readiness state Tuneup reads at construction never updates after that first transition, and its section stays locked for the rest of the session.

The fix is to call Tuneup.RefreshReadiness() in the same chain, before QuickClean.Refresh(), matching the other sections. I still need to check that Tuneup actually exposes RefreshReadiness with the same meaning as the other view models. A failed save returns before the flag is set, so no section refreshes, Tuneup included. Later saves skip the block because settingsReady is already set. A test should save settings once from the not-ready state and assert that Tuneup reports ready alongside the other sections.